The iTween sample's SampleInfo panel can't be seen or driven from the host today. The test only attaches the component and waits a frame. I want to run the sample scene, see its labels and its site button with "show", and "click" that button, which should open the site exactly once. That way the sample can be checked like the game's own UI.

Right now the test creates a bare GameObject with SampleInfo and runs "wait 0.1". That proves only that OnGUI doesn't throw. Nothing checks what it lays out. The player's show command lists Text components and the stack, and click looks only for a UI Button by name. An immediate-mode GUILayout button never reaches either of them. I'll have GUILayout record what it laid out each frame as entries like "[button] name". Then show can print those entries, and click can fall back to setting GUILayout.pressed when no Button matches.

I'll add Scene.buildSample, which makes a camera and the SampleInfo object, so Program can start it when run with the argument "sample". The test calls EngineHost.reset first so state left by earlier scenes doesn't leak in. The test asserts the two "iTween can spin" and "iTween works with C#" labels and the site button. It also checks that clicking produces exactly one "Device: opens" line over the following frames. The press has to be consumed once, not repeat every frame.